The mouth animation component carries more state than it needs. It keeps its own copy of a frame table, yet the only table it ever uses is the happy one. It also quietly skips mouth updates when the face controller or its mouth transform is missing, which hides setup mistakes. I want it simplified: same frame cycling, and a missing face setup should fail visibly.

Today `Start` fetches the `FaceAnimCTRL`, assigns `mFrames = HAPPY_FRAMES`, and `Update` steps `mFrame` modulo `mFrames.Length` and passes `mFrames[mFrame]` to `SetMouthFrame`. Nothing else assigns `mFrames`, so the field is only an alias for the static table. The `animation` argument to `Start` looks like it once chose a table, but it plays no part in frame selection here. I'll drop the field and index `HAPPY_FRAMES` directly in both `Start` and `Update`. The frame order, the wraparound and the half-frame offset in `SetMouthFrame` stay as they are. I won't add a table switch for one table.

`SetMouthFrame` also returns early when `mFace` or `mFace.Mouth_Anim_CTRL` is null. That makes a prefab without a face controller, or one with no mouth transform set, animate nothing and report no error. I'll remove the guard so a broken setup throws on the first frame set in `Start`. Any caller that depends on the silent skip probably needs a look. A test should check that, with a mouth transform present, the x position steps through the `HAPPY_FRAMES` sequence every `FRAME_TIME` and wraps after the last entry. A second test should check that a missing `FaceAnimCTRL` now raises an error instead of doing nothing.